Several world and misc tests wait a hand-tuned number of frames after a level is cleared before checking that the exit has opened. Those waits (125 and 150 frames) are longer than needed and slow the suite. The tests should wait only as long as the door opening actually takes, and should still pass reliably.

After the area-finished sound and the HUD arrow, one world test waits 125 frames. It then checks that the exit's minimap door shows the open arch sprite and that its main collider is off. A second world test waits 150 frames after teleporting to the level centre. A misc test waits 125 frames before following the minimap camera through the exit. These counts look padded, probably tuned for an older door layout. The GamePrefabs comment says the arena's door stands 12.5 in from the level's edge already, and a door chunk's door sits on it. The waits should match the opening time rather than a generous margin.

I'm setting all three waits to 70 frames so they agree. I'm not replacing them with an Until poll, because the door check is meant to assert timing and a poll would hide a slow door. The same number probably should not be tuned per test. I'm also rewording the comment in GamePrefabs so it matches the door layout. The tests should still pin the sprite name "arcoAbierto4x2" and the disabled collider after 70 frames, and the camera pan should still be checked after the shorter wait. I need to confirm that 70 leaves enough headroom.